In the catalogue model mapper, the loop that matches runtime URI prefixes names its deconstructed tuple locals in PascalCase, as if they were members. This goes against the usual C# local naming convention and reads oddly. They should follow local naming, with no change in behaviour.

The loop in CatalogueModelMapper deconstructs each (prefix, runtime) pair into locals named Prefix and Runtime. It checks whether artifactUri starts with the prefix, ignoring case. If it does, it takes the text after the prefix, trims it, unescapes it and returns it as the model name with the runtime, or null when that text is blank. The capitalised names make the locals look like properties or tuple element names, which is misleading when scanning the method. I am renaming them to camelCase, prefix and runtime, everywhere they are used in the loop body.

This is a pure rename. The prefix list, the case-insensitive match, the trim-and-unescape step and the null on empty stay exactly as they are. It is part of a wider tidy-up that touches other small spots, such as the download manager and the API client. Existing tests of the URI mapping should pass unchanged. At most, I might add a test that an ollama:// URI with an escaped name maps to Ollama and the unescaped name.